The weather drawing code passes "no source rectangle" to spriteBatch.Draw in a roundabout way, spelled out as a default of a nullable Rectangle. It works, but it is noisy and hard to read in what is meant to be a tutorial sample. The same wordy pattern turns up elsewhere in the project when new particle, spark, coin, info and weather records are created. I want these spots written in plain, idiomatic C# so a reader sees the intent at a glance. Rain and the second weather effect must look and behave exactly as they do now.

Right now the weather rendering has four spriteBatch.Draw calls. Two draw the raindrop texture, with rotation .1f, a zero origin and a scale of weather.acc.Y / 45. The other two draw spritew, using a color built from r3, g3, b3 with alpha 1 / Math.Abs(weather.scale), rotation weather.acc.X - 1, the wigglingwiwwies origin and a scale of .8f. In each effect, one of the two calls runs only when repeat == 1. All four pass default(Nullable<Rectangle>) as the source rectangle, so each draws the whole texture.

Nothing here is broken. default(Nullable<Rectangle>) is exactly null, and writing it out in full only makes already long lines harder to scan. The clear fix is to pass null in that slot. I could drop the argument by picking a shorter Draw overload, but rotation, origin, scale, effects and layer depth are only available on the overload that takes a source rectangle. Adding a named local for "no rectangle" would be more ceremony than what it replaces. The Color built from 255 / 255f components could also be tidied, but I am keeping this pass to the source rectangle argument so the visual result is certain to stay the same.

The edge case is overload resolution. A bare null has to bind to the same overload as before. The scale argument is a float in every call, not a Vector2, so the float-scale overload should still be chosen. The destination-rectangle overloads take a different number of arguments, so null should not make the call ambiguous. The compiler will confirm this either way.

The same cleanup applies in other files. default(ParticleData), default(sparkData), default(coinData), default(infoData) and default(Game1.weatherData) become new X(). For structs without a user-defined parameterless constructor, both forms give zeroed values, so behavior should not change. That is probably true here, but it is worth a quick check of each type. The weather setup also drops the Game1. qualifier, which only compiles if weatherData resolves unqualified where it is used. I need to check that before relying on it.

No unit test covers drawing, so the check is to build and then watch it run. Rain streaks should keep their tilt and their length scaled by vertical acceleration. The spritew particles should keep their wobble and fade, and the repeat == 1 branches should draw exactly as before. Freshly spawned particles, sparks, coins and info markers should start from the same zeroed fields they did before they were filled in.